In the options menu, flipping the mouse-invert, controller-invert or hold-to-crouch toggle only updates the stored options. It raises no event, so listeners don't see the new setting until a sensitivity slider moves or the player presses Back. The toggles should broadcast the whole options model the moment they change, the same way the sensitivity sliders already do, so the change takes effect at once.

Today OnMouseInvertedChanged, OnControllerInvertedChanged and OnToggleCrouchChanged each write to gameOptions and stop there. The doc comment says so outright: listeners pick the toggles up with the next optionsUpdateInputProperties event. The sliders trigger that event with the whole model, so input settings can go stale until an unrelated control fires. The simplest fix is to make each toggle handler trigger optionsUpdateInputProperties with gameOptions as well. That keeps one event carrying the whole model and avoids adding per-setting events that listeners would have to learn. I also need to rewrite the doc comment to match the new behaviour.

The tests encode the old silence, so they have to change. In the test that sets mouseInvertedToggle and then the sensitivity slider, input now gets two events, and the model under test is the second one. The toggles-and-back test should now expect two events after the two toggles and a third from GameBackButton. It should check that every event carries the same Options() instance, and that the saved model still holds the controller-invert and hold-to-crouch values. fieldOfView should still see nothing.